The test helper for building projects through the engine wraps each project in its own object. Every test has to reach through that wrapper to get the actual project, and the helpers cannot be used on a project that came from elsewhere. Row positions are tracked inside the wrapper, so they drift as soon as a task is added any other way. The English language file is read from disk again for every project. Setting a start date always takes an extra step. Tests should work directly on the project file, load English once, optionally create a project at a given start date, add tasks with or without a duration, and enter predecessors as text.

Right now `EngineProject` is a sealed class holding `Lang`, `File` and `View`, plus a private `_rows` counter. The constructor calls `LoadEnglish`, which walks up from `AppContext.BaseDirectory` to the folder containing `Velvario.sln` and parses English.xml every time. It then builds a blank `MPPFile`, makes the Gantt Chart view active, and starts `_rows` at 1 or 0 depending on `ShowProjectSummaryTask`. `AddTask` inserts at `_rows++` and always sets a duration. `AddResource` inserts at `File.AllResources.Count` through that stored view.

The wrapper is what makes the tests awkward. Callers write `project.File.SetStartDate`, `project.File.CalculateProject` and `new LocalApp(project.File)`. The import tests pass the wrapper around only to reach `.File` and `.Lang`. The `_rows` counter only knows about rows added through `AddTask`, so any other insertion or import leaves it pointing at the wrong row. Because the wrapper owns a field named `File`, the class also has to spell out `System.IO.File` to read the language file.

I'll make the class static and have it work on a plain `MPPFile`. `Lang` becomes a static property that finds and loads English.xml on first use and caches it. `Create()` builds the blank project and activates the Gantt Chart. An overload taking a start date calls `SetStartDate`, since most tests start that way. `Add(f, name, duration)` inserts at `f.ActiveViewData.GetVisibleTasks().Count`, so the target row comes from the view itself rather than a separate tally. It sets the duration only when one is given. `AddResource` does the same through `ActiveViewData`, and a one-line `Link` enters the predecessors cell as text. I'm keeping helpers rather than replacing them with an extension-method style: this keeps call sites explicit and leaves `MPPFile`'s surface alone.

Edge cases need care. The old code added one row for the project summary task when it was shown, so I still need to check that `GetVisibleTasks` counts that row, so the first added task lands below it. A collapsed summary would hide rows and make the count too small. The tests don't collapse anything, so I'm noting this rather than handling it. The lazy cache is not locked. Parallel test classes could each load English once, but each builds its own complete `Lang` before assigning it, so the worst case is a redundant load. With no `File` member on the class anymore, plain `File.Exists` and `File.OpenRead` resolve to System.IO again.

Every caller has to move over. This means the late-tasks bridge test, the project-summary JSON test, the status-report test and the Excel/CSV import tests, whose `MapAndImport` and `Title` now take an `MPPFile` and whose assertions read `EngineProject.Lang`. The existing assertions should still hold. These include the start of 2025-03-03 08:00, the finish of 2025-03-07 17:00, the task names in order, and predecessors matching `VisibleID`. Together they confirm that rows still land where the old counter put them.